The Stratagem Hero reward chat message only proves that the score appears somewhere in the text. It doesn't show how many rewards were earned, and nothing checks the 6500 tier, where the drop lists have no tier 2 item to hand out. Players should see an accurate reward count, such as "No reward", "1 reward!" or "2 rewards!", with the score clearly marked. The count must also cover tiers that yield no item.

Right now StratagemHeroScoreEarnsAnItemOfEachTierItsScoreReaches loops over scores 2999, 3000, 8199 and 8200. For each one it checks the tier 1 and tier 3 item counts on the spawned body, and it only checks that the score string appears in Chat.log.Last(). That is a weak check. "3000" could match anywhere, and nothing confirms the reward count the player is told. The 6500 threshold isn't exercised at all. In this setup the drop lists have no tier 2 item, so that reward can't be seen in the inventory. I'd expect it to show only in the chat's count, so that is where the test has to look.

I'm adding 6500 to the cases with a tier 1 count of 1, a tier 3 count of 0, and "2 rewards!" expected. The chat assertion becomes a tuple field holding "No reward", "1 reward!", "2 rewards!" and "3 rewards!". I'll also require the score to be wrapped as ">score<", which probably matches a rich-text tag around it, so the test pins down the formatting and not just a stray substring. The message builder probably needs to change to produce exactly these phrases and to count tiers with no droppable item. That still needs checking.